Every column definition under Vorgangsanzeige.ColumnDefinitions has a `Map` method that takes an unused generic type parameter, `TDtoVorgangPosition`. The parameter affects nothing: it appears in no argument, return type or body. It only makes callers name a meaningless type argument and confuses readers. The mapping hook should have a plain, non-generic signature that keeps its current mapping behavior.

The abstract base declares `Map<TDtoVorgangPosition>(IMappingExpression<TEntity, TTarget>)`. Every override I've looked at has the same shape: for Rechnung, Regie, Angebot, Bestellung, MontJourn, RebEinRechnung, ProjektNachtrag and the generic entity/target variant, each just calls `ForMember(DestinationExpression, e => e.MapFrom(ValueExpression))`. None of them uses `TDtoVorgangPosition`. It looks like a leftover that was never wired up. C# can't infer a type parameter that appears in no argument, so every call site has to supply an arbitrary type argument explicitly.

I'm dropping the parameter from the abstract declaration and from every override at the same time. An override has to match the abstract signature, so doing only some of them would not compile. In this file that means both the single-destination and the value-destination Rechnung classes. The call sites that currently pass a type argument to `Map`, probably in the AutoMapper profile setup, also need to change to a plain `Map(mappingExpression)`. I still need to find them. The method bodies stay exactly as they are. The mapping itself is untouched, so the existing mapping configuration tests are enough: the profile should still build and validate, and the Rechnung columns should project the same values as before.